Tidy up this comp's code without changing what it does. The lambda that selects the spawned pawns uses a loop variable named `current`, which reads poorly. The spawn-sound handling goes through a one-use local. Both should read more plainly so the file is easier to maintain.

Right now the gizmo action clears the selection, then loops over spawnedPawns with a variable called `current` and passes each one to Find.Selector.Select. The name says nothing about what it holds. Renaming it to `pawn` makes the loop read naturally. Because it is a lambda's loop variable, it should not clash with the `pawn` used later in the spawning method, but I'll let the compiler confirm that there is no `pawn` in the enclosing scope of that lambda. In the spawning method, after the SW_FriendlyManhunter mental state starts, Props.spawnSound is copied into a local `sound` only so the null-conditional PlayOneShot can be called on it.

I'm collapsing that into a single null-conditional call on Props.spawnSound. This keeps the same behaviour: no sound plays when spawnSound is null, and it still plays with parent as the target. The sound stays after the mental state call, so the comment about ordering still holds. This is a readability change only. Nothing else needs updating, and there is no new behaviour for a test to pin down beyond the project still compiling.